In the toxicity challenge, the step that loads an asset's bundle when it is missing from the loaded asset data builds its list of bundle dependencies the old way. That no longer fits the component-based dependency names the shared bundle loader takes. The "ToxImbalance" group should load through that loader again, and no leftover objects should stay in the scene afterwards.

Today, when an entry is missing from AssetsDatas, the manager does two things. It news up a BundleDependencyNames and calls Add on it directly. Then it yields on BundleDependenciesManager.LoadDependencyList with "ToxImbalance". That loader reads names.BundlesDependencies and returns at once when that list is empty. BundleDependencyNames is probably a component now, so a plain `new` cannot give a usable instance, and the bundle name has to go into BundlesDependencies.

I can't hand the loader a bare list, because it takes a BundleDependencyNames. So I make a temporary GameObject, add the component to it, put the single bundle name in, and destroy that GameObject once the loader's coroutine returns. The loader sets its own done flag on both its success and error callbacks, so the Destroy also runs after a failed load. The wait on `finished` that follows is left unchanged. One edge case remains: if this coroutine is stopped while it is yielding, the temporary object stays behind.

A test should check three things. The bundle name reaches BundlesDependencies. No "BundleDependencyNames" object is left after the load. A failing load still ends the wait.